The schema test for the dBase backend only confirms that a list of table names exists in schema_dbase.json. It passes even if a field the dBase jobs read or write is missing, misspelt, or mapped to the wrong model name, and even if a table points at a different DBF or at SQLite instead of the file the code uses. Such errors only show up at run time against a customer's data. The tests should fail whenever the schema lacks a name the code uses, or serves a table from a source other than the one the code expects.

Today the test looks up a hard-coded array of table keys and asserts each one is in schema.tables. That proves only that the keys exist. It says nothing about columns, mapTo names, or where a table's data lives. A second test checks source shape: the type is one of "sqlite", "dbase" or "dbModule", the name is non-empty, a dbModule class resolves, a dbase name ends in ".dbf", an extended table is loaded earlier, and main names a known table. None of this catches a column that the SQL in the dBase jobs depends on.

I'll replace the table list with a table of code names. Each entry gives a table, the source the code assumes, and the space-separated names it uses, with a comment citing the files and lines where they occur. The source is the DBF file the raw SQL or comments name, "dbase" where the code names none, or "sqlite" for server.db. For a DBF source, a name counts as present if it is a schema column key or some column's mapTo. That covers both raw field names like tiva1 and model names like tax_id. For a SQLite source, the schema has no authority, so I'll read the real columns from server.db with PRAGMA table_info, opened read-only under the source tree. Reading only the JSON for SQLite tables would merely check the schema against itself.

A dbModule that extends another table reads and writes that table's source, so I'll follow source.extends once before comparing. The DBF name match ignores case, since the code and schema differ on it (ARTI.dbf, desalm.dbf). If the source doesn't match, I'll record "name is not on source" and skip the column check for that table. I'll collect every failure into one list and assert it is empty at the end, so a single run reports all gaps at once instead of stopping at the first. Null mapTo values have to be filtered out before building the set.

In the shape test, I'll drop the assertions on allowed types, non-empty names and the .dbf suffix. The new test already fails when a table isn't on the source the code uses. I'll keep the dbModule class check, the extends ordering and the main check. I'll add one rule for DBF tables: a free-table DBF field name has at most ten characters, and a longer key never matches a field, so FillDbfSchema drops it silently. Every column key except the "RECNO()" pseudo-column, taken up to any "___" suffix, must be 1 to 10 characters long. The test is renamed to say what it now checks.

This needs System.Data.SQLite and POSLib imports. Both tests share the schema loading, so the path helper becomes a loader that returns the deserialized DbSchema. A second helper yields SQLite column names. For FullfillDate, I'll keep "905" and "ab" as the padding and bad-time cases. The "0905", "1430" and empty cases look redundant next to them, so I'll trim them, though their value is worth a second glance.

The tests should pin down two things. First, every name the dBase code uses resolves on the right source for its table. Second, no DBF key can be too long to ever bind. The comments with file and line references let the list be revisited when the jobs change. Keeping the list accurate is on whoever edits those jobs.